The account web service offers only sign-in and push-token calls. The app cannot read or save the user's per-notification on/off choices on the server. The server also never learns how the SMS app phone sends automatic reminders. Both are needed so the new parameter screens persist their settings server-side.

Today the account web service interface declares SignIn and SendPushToken and nothing else. The new notifications parameter screen needs to fetch the list of NotificationSetting items and post them back. The SMS parameter screen edits UserSettings locally, but the server has no copy of how this phone triggers and words reminders. The natural place is the same account service, beside the push token. Each call mirrors the existing one-line Get/Post style in the implementation, against new access points for notification settings and SMS settings.

I add three members. The first reads the notification settings, the second saves them, and the third sends the SMS settings taken from a UserSettings. This brings in System.Collections.Generic and the Local models namespace. The implementing class has to follow, and the endpoint constants need adding. A test should check that saving posts the list unchanged. It should also check that SendSmsSettings carries only the SMS fields, not the whole UserSettings object.